Baseball events whose info text says "unlisted" are wrongly given the major-league rule, because "unlisted" contains "listed". Only genuinely listed events should get the major-league rule. Anything mentioning "unlisted" should fall back to the other-leagues rule so that bet settlement rules are correct.

In the Baseball branch of the sport switch, the code lowercases `info` and checks whether it contains "listed". If it does, the code returns `BaseballRuleEnum.MajorLeague.ToString()`; otherwise it returns `OtherLeagues.ToString()`. A substring check means "unlisted" (in any casing) also matches, so an event explicitly marked unlisted gets the major-league rule. That is the opposite of what the text means. The smallest fix keeps the existing substring test and also requires that the lowercased text does not contain "unlisted". A word-boundary regex would be an alternative, but the rest of this method works on plain lowercase substring matching, so I'll stay with that. I'll also update the comment.

Edge cases: null `info` still throws, as the comment already says, and I leave that alone. Text containing both "listed" and "unlisted" now goes to `OtherLeagues`. Tests should cover "Listed", "LISTED", "Unlisted", and "unlisted pitchers", plus a string without either word, and check the rule returned for each.